An object with a rotation delay starts turning on its very first frame. The delay only applies after something has happened, so it is skipped at the start. A reset also clears the delay instead of starting it over. The delay should hold before the first turn and again after every reset, so delayed rotators behave the same from the start.

In ComponentRotate, Start records m_InitialRotation and m_InitialLocalRotation but does not set m_DelayTimer. The timer therefore begins at zero, and the first rotation step is probably not held back by m_RotationDelay. OnReset puts the pose back and sets m_DelayTimer to 0f, so a reset object also turns at once. The cause is that the timer starts empty when it should start full. I will load m_DelayTimer from m_RotationDelay in Start and in OnReset. That is the same pattern ComponentCanDie is getting with m_fOnTimeTimer and m_OnTime. I am not changing how the timer counts down.

If m_RotationDelay is zero, the timer starts at zero, so there is no delay, as before. I still need to check that the Update path treats a loaded timer as something to wait out and not as a cue to rotate right away. A test should set a delay of 0.5 s and a speed. It should then check that the rotation is still identity just before the delay runs out and has changed by a measurable angle shortly after.